When a PPMU command is compiled with a null channel array outside force-all mode, the code goes on to the channel range check and fails there on a null dereference. An explicitly empty array quietly yields an empty command. A null array should behave the same way and yield an empty command, with no exception. Force-all mode should stay unaffected.

Today IsContinueCompileCmd returns true when the mode is force-all, when channels is null, or when channels is non-empty. So a null array is allowed through. The range check then reads channnels.Length before Max/Min and throws. The comments at both sites even document this asymmetry: empty gives an empty command, null crashes. The fix belongs in the gate itself. I can make it continue only for force-all, or for a non-null array with a non-zero length. A null array then falls into the same early return as an empty one, and the caller returns an empty List<byte>. I could instead add a null guard inside the range check. But that would let a null array reach command building, and later code that iterates channels would probably trip on it. Stopping it at the gate keeps a single rule.

In force-all mode, null still passes, and the range check returns early on IsForceAll, so nothing changes there. I'll update both comments to match. Other callers of IsContinueCompileCmd still need a look, since they now see false for null. Tests should check that null and empty arrays outside force-all both give an empty command without throwing, and that force-all with null still compiles.